Several report and browse forms have event handlers with names that no longer fit: the load handler is still named for an old form name, and the print button's click handler carries a Chinese designer-generated menu-item name. This makes the code hard to search and confusing to read. Handlers should be named after the form they load and the button they serve. Behaviour must not change.

In this form, whose Name property is still "FrmBjSxx", the Load event is wired to FrmBjSxxLoad. ButPrt's Click is wired to 打印ToolStripMenuItem1Click, a name left over from a menu item that the form no longer has. The print handler passes the grid, template 69 and a Hashtable holding the warehouse combo text and a title that depends on radioButton1 to ZnGeneral.MyPrint. The names tell a reader nothing about the form's current role, an item query, or about the control that raises the event. The same pattern shows up across the sibling report forms, and in this form the load handler becomes ItemQueryFormLoad and the print handler becomes ButPrtClick, named after the ButPrt control.

This is a rename only. Each method and its subscription in InitializeComponent have to change together. If I miss a subscription the code won't compile, and that is the main check. I am leaving the form's Name property and the handler bodies as they are. I should also search the project for any other reference to the old method names, which are probably only used here. A test needs to show that the form still loads its query setup and that ButPrt still prints with the same template and parameters.